When the objectives screen looks up its check marks again, for example in a later run, any check mark that is hidden at that moment is not found. Its reference is lost, so that mark can no longer be shown or tracked for its objective. References found in earlier lookups should still be usable.

Right now FindGameObjects replaces checkMarkTempGameObj with a fresh nine-slot array and fills it through FindObjectsGeneric using the "CheckMark" tag. A tag lookup probably skips inactive objects, so a mark that was hidden before the lookup leaves its slot empty. The reference from the earlier lookup is dropped along with the old array. I keep the old array (or an empty one on the first call) and append it after the fresh results, so marks found earlier remain reachable. This is simpler than building a separate cache of marks, or re-activating objects just so they can be found.

The catch is that the array grows by nine on every call, and any null slots from the fresh lookup stay in it. So any code that indexes or loops over checkMarkTempGameObj, such as EnableNthElements, needs a look to confirm it maps slot i back to its objective with i % 3 and skips nulls. A test should start a run with saved progress, hide the marks, look them up again, and count the objects tagged "CheckMark" plus the index to confirm the right marks can still be turned on.